Popup dialogs are closed inconsistently: their close, cancel and save-and-exit paths set whatever window state the author happened to choose (Maximize, Normal, Maximized, Validate, SmallWindow and others). One clear, uniform way for a popup to close is wanted, so dismissal behaves the same everywhere and stays easy to follow.

In this view model, both the save path with exit set and the CancelCommand close the popup by setting WindowState to PopupWindowState.Maximize. A comment explains that Maximize is simply the state Cancel uses. The real meaning is "close", but that is implied, not stated. Other popups encode the same intent through Normal, Visible, Inactive, Validate or SmallWindow, so anyone reading one has to know how PopupViewModelBase reacts to each state. I would rather not keep picking some existing state per dialog. I want a single Closed state that every close path sets.

Here I switch both places to PopupWindowState.Closed and reword the save comment so it says the popup closes after settings are written. The ordering stays the same: PrinterSettingsChangedEvent and StatusDialogCanceled are still published first, and when exit is false the popup stays open. The other popups change the same way. Because CODViewModel passed Closed as its initial state, it needs to start Hidden instead. I still need to check how the popup base handles Closed. A test should confirm that Cancel and save-with-exit end in Closed and that save without exit leaves WindowState unchanged.